When the selected COM port can't be opened, for example because the device was unplugged after the program started, the port selector flashes blue. Blue doesn't read as a failure. The flash should be red so the user sees that the port is the problem.

The port-open failure path flashes comboBox1 between WhiteColor and a second colour for 800 ms. That second colour is currently BlueColor. The colour-flash settings live outside the form, in code that reaches it through Form1.SelfRefForm1, so the fix is one value there: NewColor becomes RedColor. Everything else stays as it is: the DefaultColor, the TimeSpan, the targeted control, the "Ошибка открытия COM-порта" message box, and the button going back to "Открыть порт".

For the test, I'm extending the existing empty/zero-address test instead of writing a new one, because it already has a Bench without a connection. I delete the fake port file to simulate the unplug, enter a valid address "1", and click the button through BeginInvoke so a modal message box can't block the test. Then I wait until the combo box BackColor equals RedColor, which has to be polled because the flash is transient. After that I close the error box, wait for InitDeviceThreadClose, and check that the button text is restored. The test name changes to describe both behaviours.